The collector picker control used on this form is still the copy that lives in RalbeRio.Firm, apart from the shared collector UI other screens now use. The form should use the shared collector editor so that collector selection works and looks the same everywhere.

In its designer initialisation this form builds inputCollectorEdit as a RalbeRio.Firm.CollectorEdit, alongside a RalbeRio.Firm.AccountEdit. The collector editor now sits in RalbeRio.Link.UI.Collector, and related Firm forms are switching to it. In one of them the select-dialog handler now takes Id instead of GatherNoId, and in another the detail's CollectorId becomes Id. If this form keeps the old Firm type, it will depend on a class that probably goes away or drifts apart from the shared one.

I'll add a using for RalbeRio.Link.UI.Collector and fully qualify the constructor in InitializeComponent, which is how the designer writes types. I am not moving the field to a RalbeRio.Firm alias, because the namespaces would then clash. The field declaration and any code here that reads collector properties still need a look, because other members may have been renamed the same way. A test should open the form and check that it builds the control, binds a chosen collector and saves it.